The recommendations screen is inert. Opening it fetches nothing, since no feed address is configured and enabling does nothing, and its close button does not return to Home. The screen should load its list once from a configurable feed and close back to Home.

Right now RecommendRootController has a hard-coded empty JsonUrl, an empty OnEnable and an empty OnCloseButtnClick. The fetch coroutine and the isFetchJsonComplete flag already exist: a clean 200 response sets the flag and hands the result to UpdateScrollView. Nothing ever starts that fetch, and the close button leaves the player stuck. I'll make JsonUrl read the ONELINE_RECOMMEND_URL environment variable and fall back to an empty string. That keeps the address out of the source and lets a local server supply it in tests. OnEnable calls FetchJsonData only while isFetchJsonComplete is false, so showing the panel again doesn't refetch or rebuild cells. A failed fetch leaves the flag false, so the next enable retries.

For closing, I'll use SceneData.ChangeGameState(GameState.Home) instead of hiding the panel with Show(false), because the state machine probably owns which screen is visible. RecommendCellButton also needs its title, subtitle and icon setters filled in. Tests should check that the fetch runs once, that a failure leads to a retry, and that closing lands on Home.